The application control event-sending loop can throw when the next send time is far in the future but is not exactly DateTime.MaxValue. Any too-distant wait should get the same 5-minute fallback wait, so the loop keeps running and checking instead of failing.

The loop computes timeout as _nextSendEvents minus DateTime.Now. It waits on CancellationToken.WaitHandle for that timespan only when the timespan is positive and _nextSendEvents is not DateTime.MaxValue. Otherwise it takes the 5-minute fallback. WaitOne(TimeSpan) rejects timeouts whose milliseconds exceed int.MaxValue, which is roughly 24.8 days. Any schedule further out than that, short of MaxValue, passes the current guard and then throws. The MaxValue check is only a special case of the real limit.

I'll replace the MaxValue comparison with a check that timeout.TotalMilliseconds is at most int.MaxValue. This covers MaxValue and every other too-distant date in one condition, with no list of sentinel values. Zero and negative timespans still go to the fallback through the Ticks test. I'll update the comment to describe the real bound. A test should cover a send time about 30 days out, which must use the fallback without throwing, plus MaxValue and a short positive delay.